SMS screens and web screens both own a collection of permissions, but code that needs to work with "any node that has permissions" has no shared contract for them. Each screen type has to be special-cased. Screens should be treatable uniformly through a common permissions-bearing abstraction.

Today SMSScreen derives from AbstractNonQueueSMSContentNode. It implements ISMSDestinationWithUrl, the screen-flow node interfaces and IParent<Permission>, and it keeps its permissions in an ISSCollection<Permission> field. WebScreen in NRNodes exposes a Permissions collection of the same type, but the two classes share no interface that says "this node carries permissions." Any consumer, such as permission checks or tooling that walks screens, has to switch on the concrete type. IParent<Permission> alone probably doesn't express the accessor a caller needs.

I'll add a common INodeWithPermissions interface and have both SMSScreen and WebScreen implement it. Extending the existing base classes would pull permissions onto nodes that shouldn't have them, so an interface fits better. SMSScreen still needs to expose a public Permissions member matching whatever the interface declares. I should check that, since only the backing field is visible here. A test should confirm that both screen kinds are recognised as INodeWithPermissions and return their own collections.